The tests that simulate window input invoke protected On... methods on controls by repeating the same reflection call each time. This happens for key presses, mouse clicks and drag-drop. The duplication is noisy and easy to get wrong. The wanted outcome is one shared way to raise these events, so each test reads as the input it simulates.

Right now, each of these tests looks up a protected Control method by name with GetMethod, using NonPublic | Instance binding flags, and calls Invoke on the target. The key-press test does this for OnKeyPress, the click helper does it for whatever handler name it receives, and the drop helper in another test file does it for OnDragDrop. The lookup and the wrapping of the event args into an object array are the same each time. The test base class already has a reflection helper that reads private fields, so I'll put a protected static Raise(Control, string, EventArgs) beside it and route all three call sites through it.

With that in place, this file no longer needs System.Reflection, so its using goes. Because the lookup is on typeof(Control), only methods declared on Control or inherited by it resolve, just as they do today. Behaviour stays the same, so the existing assertions on DialogResult and SelectedIndex should still pass unchanged.